The UI tests for the stage (GPX route) and Wingate features stop at a file dialog. They cannot open the route file or save the results CSV, because nothing in the test helpers can answer an open or save dialog. A helper is needed that gives the next file dialog a file name, or cancels it, so these flows can run unattended.

The helper module already has Responder, which waits for the next form matching a predicate and runs an action on it. The tests use it for modal forms like FrmNotificar and FrmWinGate. A FileDialog is not a Form the tests can type into, though. Under Mono it shows its own internal form, which appears to be of type DialogForm, and its controls are private fields of FileDialog. So I match the form by the type name "DialogForm". I then reach the fields fileNameComboBox, openSaveButton and cancelButton on the dialog object through non-public instance reflection. This ties the helper to Mono's internals, so it probably won't work with the native Windows dialog. Hooking the native dialog would be much heavier, and the tests run under Mono.

A Nothing name presses cancel. Anything else goes into the name box and presses Open/Save, which covers both frm.Dlg for opening etapa.gpx and frm.DlgSalvar for writing the CSV. The helper has to be registered before the click that opens the dialog. The new stage and Wingate tests pin this down: the file is read and the CSV exists afterwards.